The quest and card type enums use inconsistent, confusing member names. Examples are QuestType.CHARA, the misspelt CardType.Charactor, and a QuestKind.Area value that actually selects quests tied to a place inside an area. The member names should be tidied into a consistent, accurate set, and every caller should use the new names, so the code reads correctly and stays consistent.

In daQuest, three spots compare digests against QuestType.CHARA. The character-quest digest list filter keeps CHARA and Campaign. The RES_TYPE.CHARA_QUEST_LIST branch removes them. The fallback branch removes anything that is not Main, Sub, CHARA or Campaign. Further down, a digest whose kind is QuestKind.Area triggers a search of areaInfo.places by place_id. That branch is about places, not areas, so the name Area misleads. With the enum members renamed to QuestType.Chara and QuestKind.Place, these call sites need updating, or the project will not compile.

I am treating this as a pure rename. The filtering logic and the place lookup keep the same conditions; only the identifiers change. Other files need the same treatment. PanelQuestDigest compares against QuestType.ArcanaJob, RewardItemIcon against QuestType.ABILITY_RELEASE, and AlchemyMaterialItem against CardType.Charactor. All of them move to the Chara names. I still need to check that the old QuestType names really carried the same value as the new Chara member, so that no comparison silently changes meaning. I also need to search for any remaining uses of the old names. A test should pin down that the character-quest list still holds exactly the Chara and Campaign digests, and that Place-kind digests still resolve their place info.